The settings and master-data members used by the sheet helpers have cryptic abbreviated names, such as the import file path, the clipboard import combo, the finish-dialog switch, the fuzzy-find switch, and the master call-up class and header. Anyone reading the import, master call-up/registration or find code has to guess what each one holds. They should have descriptive names that say what they are, used the same way in every module that touches them. The program must behave exactly as it does now. Messages, file reading and writing, class selection and search results should not change.

The helpers in this module read a handful of members from DataLoader.LocalSettings and DataLoader.MasterData. The customer import passes qClpImpCbo to a_ClpAryRow to get the field list. It shows qFilDio in the confirmation message and opens the same path with a shift_jis StreamReader. The master call-up, registration and the third class-picking routine all seed SelectionState.Selected from MasterData.nCla and write the pick back into it. The call-up stores -1 for "all classes" when the returned value is o1Max.MaxClasses + 1. The empty-result message uses qHed, the registration clipboard line starts with nCla, bChkDiaFin gates the "マスタ登録いたしました。" box, and both find loops pass bFndFzy to n_Instr.

Nothing here is broken. The problem is that names like qFilDio, bChkDiaFin and nCla follow a prefix-plus-abbreviation habit that tells you the type and little else. I want the members to read as FileDio, ClipboardImportCombo, DiaFinishChecked, FindFuzzy, MasterClass and MasterHeader. I am renaming the members themselves, not wrapping them in new properties that forward to the old fields. Forwarding would leave two names for the same value and keep the old ones alive indefinitely. A straight rename lets the compiler find every use.

That means the change reaches well beyond this file. The history import and export in the other SheetHelpers part use qFilDio for the confirmation text, the StreamReader and the StreamWriter. They have to move to FileDio in the same step. The splash window's grid reference used by GetCurrentId is being tidied the same way, from XtaAas1 to GridSheet. The settings dialog, the master input window and whatever persists LocalSettings probably reference these members too, so I need to search the whole project before building. VB is case-insensitive, so I also need to check that none of the new names already exists on LocalSettings or MasterData, or clashes with a local in a With block. I leave qClpAll and nRowS alone for now.

The special values must carry over unchanged. MasterClass still uses -1 to mean all classes, and the call-up still asks the long-running confirmation whenever it is -1. That includes when it is -1 from an earlier call and no selection screen was shown, because there is only one class. The registration and the other class-picking routine still store the selection as is, with no all-classes value. The clipboard line is still the class number, a tab, the registration text and a CRLF, put in front of the previous qClpAll. A few comments in this file still mention nCla by its old name. They describe the same value, so a reader should map them to MasterClass, and they are worth updating later.

I also need to think about persisted state. If these members map to saved settings keys by name, for example through reflection or serialization, a rename could drop users' saved values. That loading code needs a look to confirm the keys are written explicitly rather than taken from member names.

For tests, I want to pin behaviour, not names. Customer import should show the same file path in its prompt and read the same shift_jis file. History export should still overwrite that file. A call-up that picks MaxClasses + 1 should store -1 and trigger the all-classes prompt. Registration with class 2 and text "ABC" should prepend "2", a tab, "ABC" and a CRLF to the clipboard buffer. The finish message should appear only when the switch is on. A find should match the same rows whether fuzzy matching is on or off.